The installer/updater class has accumulated dead and redundant code that makes it harder to read and maintain. Some string values are wrapped in formatting calls that carry no placeholders. One install-options string is assigned and then immediately overwritten. The product-property lookup makes a native record-read call into a buffer whose result is never used, right before the helper call that actually reads the value. I want this cleaned up so the code says only what it does. The log path, status messages, install options and property values must stay exactly as they are today.

Right now the constructor builds logPath by passing an already combined path through string.Format("{0}", ...), which gives back the same string. The two status messages in the update/install branch go through string.Format with literal text and no arguments. In doUIFullInstall, opts is first set to a fixed string with MSIINSTALLPERUSER=1 and then overwritten straight away by the formatted version that depends on defaultScopePerMachine, so the first assignment never counts. In the property-fetch loop, each record gets an extra MSI.MsiRecordGetString call into a 128-char StringBuilder with charCount set to 0. Nothing reads that buffer or count. propValue comes only from MSI.GetString(hRecord, 1, 128), and then the handle is closed.

The fix is simple removal and inlining. I'll assign the Path.Combine result directly, use the message literals directly, and declare opts once with the conditional format. I'll also drop the unused charCount/buf/MsiRecordGetString lines. I'm not folding the wrapper into the helper or changing MSI.GetString. That helper is the one whose result counts, and the dropped native call was probably there as an earlier attempt at reading the string. It has no effect I can see on propValue, since its outputs are thrown away. I should still check whether StringBuilder or that interop declaration is used elsewhere before I tidy imports, but I'll leave both alone here.

Edge cases: string.Format with no placeholders returns the format text unchanged, unless the text holds braces. These messages and the path pieces in the lines I can see contain none, so the output is identical. For the scope choice, defaultScopePerMachine true still yields an empty MSIINSTALLPERUSER value, and false yields 1. A test should confirm the log file name pattern stays the same and that both opts variants are unchanged. It should also confirm the property lookup still returns the same value for a known installed product.